Boost, shoot-target and building model prefabs are created as bare objects, so they have no renderer and none of the behaviour they need at runtime. Boosts should spin, shoot targets should spin about their X axis, and buildings should get their lightmap set up. Patches stay as they are, and the building list must keep its empty slots at the same positions.

Right now Models just maps each name through Prefab(n), and buildingPrefabs is built by hand with Prefab calls and null gaps. None of these prefabs gets a Renderer or a behaviour script, so anything that spawns boosts, targets or buildings gets objects that show nothing and do nothing. Prefab can probably take component types after the name, so the cleanest fix is to have Models take a script Type and pass typeof(Renderer) plus that script for every name. Each group then shares one call: Rotation for boosts, RotationX for targets, SetLightmap for buildings.

Buildings have null entries that must stay null, so Models has to let a null name through as a null slot rather than calling Prefab(null). Patches do not want a renderer or a script, so they switch to a plain Array.ConvertAll over GlobalDefine.FivePatchName. A test should check three things: each boost, target and building prefab carries a Renderer and the right script; the building array keeps its nulls at indices 2, 4 and 5; and patch prefabs have no added components. I still need to check that Rotation, RotationX and SetLightmap exist as component types and that Prefab accepts extra types this way.